The game driven over standard input cannot do everything a user does with the mouse, so tests keep reaching past it and firing Unity pointer events themselves. It can only name an object by a single word and always gets the first active one with that name. It cannot hold the button on an object, drag it and let go somewhere. It cannot pick a dropdown option. It keeps only the first word of typed text. It gives no hint where world objects sit on screen. Every such user action should be possible as a line of input, so tests exercise the same path a user takes.

Today Execute splits the line on spaces and hands words[1] to Find, which walks every root's children and returns the first active GameObject whose name matches exactly. So a name with a space can never be reached. With several objects of the same name, such as fence pieces cloned from one prefab, only the first can be clicked. "type" sets the field to words[2], so anything after the first word of the text is lost. Nothing can pick a dropdown option. The mouse command only moves Input's position. The tests get round all this by building a PointerEventData and calling ExecuteEvents by hand, and they also send "key Mouse0 down/up" so the game's own polling sees the button.

I want one rule for naming an object, used by every command. I'll parse the line with a regex: the command word, then either a double-quoted name or a bare token with no whitespace or '#', an optional #N, and the rest of the line. Find becomes Find(line, out rest). It returns the N-th active match in show's traversal order, with N defaulting to 1, or null if the line doesn't parse. "type" then takes the whole rest as its text. I thought about keeping Find(string) and quoting separately per command, but then click, press, release and type would each parse names their own way. The tests also need one way to produce a name from a GameObject. That lives as GameSession.Named, and it has to count in the same order as Find. Whether both count the same objects, active or not, still needs a look.

For dragging I'll add "press NAME" and "release [NAME]", with a static held pointer in between. Press sets the mouse button down in Input, marks the object as pointerOver, and runs pointerDown up the hierarchy. The handler that takes the press is stored as pointerPress, and rawPointerPress keeps the object itself. While something is held, "mouse X Y" updates position and delta, fires beginDrag the first time, and marks the pointer as dragging. Release lifts the button, sets pointerEnter and pointerOver to the named object, or to null when no name is given, because the regex fails on a bare "release". It then sends pointerUp, then endDrag if there was a drag or pointerClick if there wasn't, and clears held. A release with nothing held only lifts the button. Moving the mouse also clears pointerOver, since whatever was under the pointer is no longer known. These include the events the tests fired by hand, plus beginDrag and endDrag, so the game's drag controls should behave as before.

"type" gets a dropdown case ahead of the input field case. A number selects that index, anything else selects the option whose text matches. What happens when no option matches, where FindIndex gives -1, depends on how TMP_Dropdown handles that value and deserves a check.

Tests were passing world coordinates straight to "mouse", which only works if the camera maps them one to one. So Show will print " @ x y", the screen point from Camera.main, for any object with a Collider2D. Someone reading its output can then aim the mouse, and GameSession gains a Mouse(world) helper that does the same conversion. The header comment has to describe the new commands and the naming rule.

The test files then drop their UnityEngine.EventSystems usings and express clicks, drags and the fence chain drag as click/press/mouse/release lines. Tests should pin down several things. A #N name reaches the N-th clone, not the first, for example bulldozing from a specific fence piece. A drag via press, mouse moves and release actually moves a world object. A quoted name with spaces resolves. Multi-word text reaches an input field intact. A dropdown can be set by index and by option text.